Call sites still reach shared services (the rule data cache, settings and similar) through ServiceLocator, while the codebase is moving to AppHost as the single access point. The deployment command should use the same entry point as the rest, so the mixed naming goes away.

In the deployment path, the code builds a CommandArguments context with the rule data cache it gets from ServiceLocator.Instance. It then calls DeployProjectRules. After that it shows a one-time confirmation through ErrorReporter.ShowConfirmationOneTime, passing by ref the ConfirmTargetDeployment flag from ServiceLocator.Instance.GetSettings(). The need is consistency. Other call sites, such as memory programming, the stack frame watch formatting and the add-in startup, are being moved over to AppHost. Leaving this one on ServiceLocator would keep two names for the same services.

I will only swap the receiver to AppHost.Instance and keep every argument as it is: purpose Deployment, ContextFeatures.All, and the null reporter. The ref argument needs a look. GetSettings() on AppHost.Instance must still return the same mutable settings object, so the "don't show again" flag still sticks. A test should deploy, confirm once, and check that the flag is updated in stored settings.